The rule editor does not say what the content check found wrong with the entry that is open. A designer has to go looking elsewhere for those problems. The errors and warnings for the open entry should be listed under its name in the form, so they can be fixed while the entry is being edited.

RuleForm already has an `_issues` container and access to `_tool`, which can give the content check's issues for an entry through `IssuesFor(Entry)`. Nothing fills that container from the current check results, though. I want a public `ShowIssues` method that clears the container and adds one wrapped line per issue. An error gets a ✗ in the Bad colour and anything else gets a ⚠ in the Warn colour, at size 14 in the Semi font. This matches the course detail panel, so both tools read the same way. I make the method public so callers can redraw just these lines when a new check finishes, without rebuilding the whole form.

There are two edge cases. The method returns early when `_issues` is null (before the form is built) or when no entry is open. In that early return the old lines stay on screen, unlike in CourseDetail, which clears before checking; that probably needs a look. Old children are removed from the container and then freed, so the next layout pass does not see them. Callers still need wiring: the form should call this when an entry opens, and probably the app should call it after each check finishes. A test should confirm the order and symbols for a mix of errors and warnings, and that calling it again replaces the lines rather than adding to them.